Several local variables in the taxonomy classification code have misspelled or meaningless names. Examples are `Depedency_arrList_array_Given_Sentences`, `HelpinArray`, and three dictionaries spelled `Fina…_Frequency` that sit next to correctly spelled `Final…_Frequency` ones. The same problem shows up in sibling files (`remaining2`, `Baspw`, `Utilites`). These names make the code harder to read and search, and they hide what the per-sentence dependency list is for. The names should be spelled correctly and should describe their contents. Behaviour must stay exactly the same.

In this method, each sentence is run through `NLP_Fn.Dependency_Parser`. A jagged array row is sized to `Sentence_Dependency_List.size()` and filled slot by slot using `k`. Each item also goes into `Joint_Dependency_List` and into a per-sentence list called `HelpinArray`. Later, that same list is passed to `Final_Task_Extractor` and `Extracting_Final_Concepts` as the sentence's dependencies. The name `HelpinArray` reads like a typo for "helping array", and it is also a `List<string>`, not an array. A reader cannot tell it holds the current sentence's dependency strings.

The other names are plain typos. `Depedency_arrList_array_Given_Sentences` is missing an "n". `FinaGlossary_Frequency`, `FinaVersionControl_Frequency` and `FinaDirective_Frequency` sit right under `FinalTask_Frequency` and `FinalConcept_Frequency`. The mismatch makes a search for "Final" miss three of the five dictionaries, and it invites the question of whether they do something different. They don't. Each one is only used to dedupe items before appending them to the matching cumulative phrase and cumulative string.

My plan is a pure identifier rename. The jagged array becomes `Dependency_arrList_array_Given_Sentences`, the per-sentence list becomes `CurrDependency`, and the three dictionaries get the missing "l". I'm choosing `CurrDependency` over fixing the spelling to something like `HelpingArray`, because the fixed spelling would still say nothing about the contents. I'm also not turning the list into a real array or merging it with the jagged-array row, even though both hold the same strings. The extractors take it as a `List<string>`, and changing types or sharing storage would be a behavioural change. I don't want that mixed into a readability cleanup.

Since these are all locals declared in this method, every use sits inside it. The list's use sites are the fill loop, the `Final_Task_Extractor` call and the `Extracting_Final_Concepts` call. Each dictionary has a `ContainsKey` and an `Add`. I need to make sure I catch every occurrence. A missed one would fail to compile, which is the easy case. A new name colliding with an existing local in an enclosing or nested scope would also fail to compile. I should search the method for `CurrDependency` and for the `Final…_Frequency` names before settling on them. I'll leave the namespace spelling `Taxonomy_Classificaion` alone. It is shared across files, and renaming it would ripple through every file in the project.

The same cleanup belongs in the neighbouring files so the pass is consistent. The third tab-separated field in the function-name loop becomes `additional_tag`, which matches its existing comment. The `Basic_Functions` instance in `ParseFile` becomes `Basic_Fn`. The glossary reader's `Utilites` becomes `Utilities`. All of these are locals, so nothing outside their methods should need to change, though I'll still do a quick search to confirm.

For testing, there is no new behaviour to pin down, only preserved behaviour. The best check is to run a fixed input document through the pipeline before and after the rename. Then I compare the extracted task phrases, the concepts, and the glossary, version-control and directive cumulative strings. They should match byte for byte, including the ordering of the "\t" and "#" separators and the deduplication that the renamed dictionaries provide. A clean build is the other half: an unrenamed reference would fail to compile.